The WCF channel tests set up a net.tcp service host, a server channel, a client channel and a published Calculator the first time any test connects, and never tear any of it down. Channels stay registered with the process for every later test, and the service host stays open. The port is picked by briefly binding a free ephemeral port and then releasing it, so another test can grab the same port. These tests should set up their proxy once, release everything when they finish, and not race other tests for ports or for process-wide remoting state.

Today WcfChannelTests keeps everything in static fields guarded by a lock. The first call to Connect starts a TcpListener on loopback port 0 to learn a free port, stops it, and builds addresses from that port. It then creates a WcfServerChannel, registers it with ChannelServices, marshals a new Calculator as "Calculator", opens a ServiceHost for RemotingProxy on net.tcp, and registers a WcfClientChannel built from a RetryChannelFactory. Nothing ever unregisters the channels, disconnects the Calculator or closes the host. The reference-handed-out test also marshals a second Calculator and leaves it connected.

There are two problems. The first is leaked process-wide state. ChannelServices and RemotingServices are global, so once these tests run, every other test in the process sees the extra channels. The second is the port. Between free.Stop() and _Host.Open() the port is unowned, and another test using the same trick can receive it too. That is a real race under parallel runs.

I want xUnit to own the lifetime, so I am moving the setup into a fixture class that implements IDisposable and using it through IClassFixture. The constructor does what the lazy Connect did. Dispose undoes it: unregister the client channel, disconnect the published Calculator, close the host, and unregister the server channel. That means the fixture has to keep the Calculator in a field rather than marshal an anonymous instance. A plain static Dispose hook or a finalizer would not give a dependable teardown point, which is why I prefer the fixture. Calculator and RemotingProxy were nested inside the test class, so they move to namespace level next to the fixture. The nesting served no purpose, and the fixture and tests now share them as peers.

For the port I am using a fixed value, 29996, below the ephemeral range, so the OS never hands it to another test's port-0 pick. This removes the System.Net and System.Net.Sockets usings. A fixed port can still collide with something else on the machine, but that is a clearer failure than an intermittent race. The comment should say why the port sits where it does.

Registering channels is process-global, and other test classes probably touch remoting or configuration state as well. So I am putting WcfChannelTests in the "CurrentConfig" collection, which serializes it with the others in that collection. I still need to confirm that a collection definition by that name exists elsewhere and what it guards. RemotingProxy.Server stays static because ServiceHost builds RemotingProxy by type and has no other way to reach the server channel. That is acceptable while only one fixture instance exists at a time.

The tests themselves barely change. Connect becomes an instance method that calls Activator.GetObject with the fixture's Url. The handed-out-reference test no longer needs to call Connect just for the side effect of setting up the client channel, because the fixture already did that. It marshals its own Calculator, checks that the ObjRef carries channel data whose first URI starts with "wcf://", and asserts that the fixture's Client builds a message sink from it. It then disconnects that Calculator in a finally block so that no object leaks even when an assertion fails. What the tests pin down stays the same: Add round-trips, a server exception comes back with its message intact, and a reference handed out by the server leads back through the client channel. What changes is that after the class runs, no channels, host or published objects remain.